This class no longer builds against the current version of the object-store library or against the project's own role enumeration. It still uses the older names for query run mode, select mode, database type and confirm-operation behaviour, and an old name for the engineer role. The WBS/schedule copy and the off-day count need to compile and run again on both SQL Server and Oracle, with the same behaviour: the same queries, confirmations answered yes to all, and copied user links still given the Engineer role. Other pages that use the same library are being brought up to date too.

Today the class leans on several library enumerations by their old member names. Each `ISmSimpleQuery` sets `RunQueryMode` to `qmRunMaximum`. The two queries that read rows, `sq2` and `PRECTask`, also set `SelectMode` to `smRecordList`. SQL dialect is picked by comparing `SmSession.Database.DatabaseType` against `dbMSSQL` and `dbOracle`. That choice decides between `convert(datetime, ...)` and `to_date(...)` in the off-day count, and between `exec get_expand_pms` and `call get_expand_pms (...)` for schedule expansion. The shared behaviour sets `ConfirmOperations` to `coYesToAll`. When user links are copied, the lookup is resolved through `GetUserRole(UserRole.Engineer)`.

The library's enumerations now use names with an `Sm` prefix, and the project's `UserRole` enumeration has been renamed as well, so these references no longer resolve. Other pages in the project are being moved the same way. `RUN_ASYNC` and `CONFIRMYES` become `SmConnectionAndStruct` and `SmConfirmOperationYesToAll`. `UserRole.PM` and `UserRole.PL` become `ProjectManager` and `ProjectLeader`. This class has to follow suit: `SmConnectionAndStruct` for run mode, `SmSlctOnlyAtts` for select mode, `SmDbTypeMSSQLServer` and `SmDbTypeOracle` for the database checks, `SmConfirmOperationYesToAll` for confirmations, and `UserRole.PMSEngineer` for the role.

I am replacing names directly rather than adding a compatibility layer. An alias module, or keeping the old names as constants or integer literals, would keep the outdated vocabulary alive in one class while the rest of the project moves on, and literals would hide what the code means. The other files use the new members directly, and matching them keeps every call site readable.

The risk is meaning, not syntax. `SmSlctOnlyAtts` has to give what the code reads back. `sq2` and `PRECTask` run plain SELECT statements and read column values from `QueryResult`, so an attribute-only result should be enough, but I need to confirm that no caller expects full object records from them. The database-type branches are if/elseif chains with no else. If the new members were mismatched, neither branch would run: `wherestr` or `strSql` would stay unset and the off-day count or the expansion would fail quietly. So the mapping for both vendors must be exact. The role rename must still produce the same unique name through `GetUserRole`, or `GetSmLookUpByUniqueName` could return Nothing and the `lu.ID` access would throw. `CheckLinksOnDeleteEnum.coDelFromAllMasters` keeps its old name here. I still need to check that it exists in the current library, or whether it needs a new name too.

Beyond this class, everything else that uses these enumerations has to move to the same library version together. That includes `GetUserRole` and the `UserRole` definition, and any helper that still refers to `Classes.PrjUserRel`, which the other pages now call `UsersProject`. This class resolves the user-project class through `GetRealName(SmSession, "USR_PRJ_REL")`, so that path probably does not change, but it is worth a look.

Testing should first confirm that the solution builds cleanly. Then, on both a SQL Server and an Oracle database, it should pin down four things. The off-day count returns the expected number for a date range given in either order. Copying a project runs `get_expand_pms` with the right syntax. Task assignment rows are copied under the new task id. Every copied user link ends up with the Engineer role, whatever role it had on the source project.